When two side pots in a hand come to the same amount, one of them goes missing. The second pot overwrites the first, so its eligible players and its chips are dropped when winners are paid. Each side pot should be kept as its own pot, even when two amounts are equal, so that every player is paid correctly.

PlayerActions keeps side pots in sidePots, a dictionary keyed by the pot amount, and the pot builder writes sidePots[amount] = contributors. Suppose A is all-in for 100 and B for 150, then C raises and D calls. The layers can both come to 150. The second assignment then replaces the first, and the pot that B, C and D may win is lost. In NetworkedGameMode, potDictionary.Keys.Sum() undercounts for the same reason, so remainingPot comes out too large. Amounts are not unique, so they cannot be the key. I'll switch to an ordered list of amount/contributors pairs and append to it. Order then follows the layers from lowest cap up, and duplicates stay. Callers that read .Keys or index by amount need fixing: the sum in NetworkedGameMode becomes a sum over pot.Key. Any other uses of sidePots probably still need a look.

The existing test indexes by amount, so it has to read the list by position. I'll add a test for the four-player case above. It checks that the amounts are 150 and 150 in that order, that the first pot's contributors are b, c and d, and that the second pot's are c and d.